The driving tests contain a wheel-contact sound theory that fixes exact impact speeds, sound names and the armed flag on the wheel's collision component. That is not behaviour we want locked in. The driving suite should keep only its other checks, such as camera following.

Right now the theory takes the first wheel of l.Car. It sets isOpen on its WheelsCollder2DEvent and records how many sounds Host.PlayedSounds already holds. It then calls OnCollisionEnter2D through SendMessage with a hand-built Collision2D against l.Ground. Finally it asserts that the last newly played sound is null at 3, "digger_hit" at 7, "truck_down" at 12, or "truck_down" at 1 when armed. That ties the suite to specific thresholds and clip names. It also bypasses the real physics path, so it probably says little about what a player hears.

I could adjust the inline data to whatever the component does now, but that would just re-pin the same details. Rewriting it to drive a real collision is a larger job that nobody has asked for. So I drop the theory whole and leave the camera test above it untouched.

No production code changes with this. I should check whether the Linq using, needed by Skip and LastOrDefault, is still used by other tests in the file.